Under Mono, the hotkeys built from link nodes misbehave. The shortcuts on the freshly built menu items do not fire, and shortcuts from a previous rebuild keep firing even after their items are cleared from the menu. Hotkeys should behave the same on Mono as on .NET, so that only the current set responds.

When the hotkey menu is rebuilt, the current code clears the DropDownItems of _HotKeyToolStripItem. It then creates a ToolStripMenuItem for each entry and passes KeyValue to the constructor. On Mono, that constructor apparently does not keep the shortcut keys, so the new items never answer their keys. Clearing the collection also does not unregister the old items' shortcuts, so stale links can still be triggered.

I handle this in two places. Before the clear, I set Enabled = False on every existing dropdown item, because a disabled item no longer answers its shortcut even if Mono still holds a reference to it. For each new item, I assign ShortcutKeys explicitly, and I do it before DropDownItems.Add, because Add is probably where the shortcut gets registered. I keep the constructor argument, which is harmless on .NET. The disable loop sits inside the existing Try, so a failed cast is still swallowed. A test should rebuild the menu twice on Mono and check that only the second set's keys fire.